EDS form code lists do not follow the loaded file. The `DataProCiselnik` view is built once and never rebuilt. If the form's data is replaced after that, for example by reading the file again, the code list still shows the old table, or an empty placeholder. Codes that exist in the open file's table (such as chapter codes) are then not recognised, and their detail text is not shown. The code list should always offer the rows of its table in the form's current data.

Right now `DataProCiselnik` caches `this.data` the first time it is read. If `caMain.DataFormu` is null at that point, or has no table named `SqlObjectName`, the code builds a throwaway empty table with the key, display, detail and extra columns, and wraps it in a view. After that the null check stops any rebuild. When the form data is later replaced, the view still points at the stale table, so typing a code that exists in the file finds nothing. I don't want to drop caching altogether, because callers may hold the view or set a filter on it. So on each get I look up the current table, and I make a new `DataView` only when the cached view's `Table` differs from it.

The empty fallback table should also be built only once and kept in a field. If it were rebuilt on every get, each read would create a new view. Adding the extra `DataColumn` objects to a second table would probably also throw, since a column can belong to only one table. I still need to check the shared combo control: it should honour a filter a caller sets on the current view, and it should ignore that filter once the view's table has changed. A test should put rows into the code-list table, save, reopen the form, set the code in `Display`, check `DisplayDetail`, and check that the chosen row's id is saved.